When RoundingPrecision is set to a differently-cased value such as "toHalf" or "tohalf", the plugin does not treat it as ToHalf. It rounds, and it chooses the cheque-refusal message, as though another precision were set. Startup validation ignores case, so these settings are accepted and then quietly misapplied. Every place that reads this setting should honour it regardless of case.

Today HasInexactFraction, the helper that picks the adjustment message, and the cheque task processor all call Enum.TryParse on Properties.Settings.Default.RoundingPrecision without the ignoreCase flag. That parse is case-sensitive, and the existing comment in HasInexactFraction says so. "toHalf" therefore fails to parse, and enumName falls back to the enum's default value. The refusal then shows the general PleaseAdjustTheCashPayment text instead of PleaseAdjustTheCashPayment50. Startup validation ignores case, so this mismatch is the real bug. I'll pass true for ignoreCase at each of the three call sites and update the comment so the runtime parse matches validation. I'm not normalising the stored string, because that would touch settings persistence for no gain.

In the tests I'll switch the ToHalf cases to lower and mixed case: "toHalf" in the payment-screen sequence and "tohalf" in ChequeRefusalUnderToHalfAsksForHalves. They should pin that 12.30 still gets the .50 message and 12.50 passes. Values that truly don't parse still fall back to the default value.